Assembly numbering breaks on members that are added straight to a structure's Frames collection, which is how the sample connections build their models. These members have no start or end node yet. Numbering should still place each member at its mid point and give identical members the same assembly mark, so these models can be named like any other.

Today the SN and EN accessors on the frame member return StartNode and EndNode unchanged. A member put into Frames directly has no nodes until AddElements makes them, so they are null. Naming probably reaches the member's position through SN and EN, which would explain why NameStructure fails or leaves the mark unset for such columns. One option is to make numbering create the nodes first. I prefer to have SN and EN fall back to a fresh NodeSt built from DrawStart or DrawEnd when no node is set. That keeps every caller working without changing the model, and once real nodes exist they are still returned unchanged. The catch is that each access builds a new node, so nothing should depend on node identity for unattached members. I still need to check whether any code relies on SN being null to mean "not yet attached".

For the test, I build a Structure with two identical HEA steel columns, from (0,0,0) to (0,0,3) and from (6,0,0) to (6,0,3), and add them to Frames. I then run NamerManagerAssembly.NameStructure. The test should check that the first column's naming position is (0,0,1.5), that its AssemblyName is not null, and that both columns get the same AssemblyName.